The loop that copies decompressed data from the GZip stream into memory before loading the document uses the names `result` and `num`. These say nothing about what they count, so the loop is hard to follow. Rename them to say what they hold, with no change in behaviour.

The loop reads up to 1024 bytes at a time from gZipStream into a buffer. It stops when a read returns zero. If the next chunk would push the running total past length, it writes only the remaining length minus the total and breaks. Otherwise it writes the chunk and adds to the total. The total is called `result` and the per-read count is called `num`. `result` is misleading because the value is never returned as a result; it is a running count of bytes already written. I am renaming them to `totalRead` and `bytesRead`, which says what each one means.

This is only a rename. Every comparison, the partial write at the cap, and the zero-read exit stay exactly the same. I am not restructuring the loop, for example with a copy helper, because that would risk changing the truncation behaviour. Both names are local to this block, so no other code needs to change. A test should check that output is the same as before, both for streams shorter than length and for streams longer than it.